In the main window, several names say something other than what they hold or do. The button that opens the countdown window, the matching context-menu item and their click handlers are all called "Exit", though nothing exits. The shuffled pool of names still to be drawn is called `tempList`. The two group lists, `groupList` and `tempGroupList`, give no hint which one is the remaining groups and which one refills it. Anyone reading the picking logic, or writing a UI test that finds the countdown button by its control name, is misled. Rename them to match their roles, with no change in behaviour.

Today `tempList` is a copy of `names` made when the file is loaded. `timer1_Tick` draws a random index into it and stores it in `currentIndex`. `TogglePicking` removes that index when duplicates are off, then refills the pool from `names` and shuffles it once it is empty. `btnReset_Click`, the clear-data path and the roster import also rebuild it, and the remaining label reads its count. So the list is the pool of names still to be drawn, not a scratch list. I'll call it `remainingNames`, which reads correctly at every use.

The groups have the same problem, made worse because there are two lists. `groupList` is what the tick rolls through and what a stopped group pick removes from. `tempGroupList` is what `SyncGroupList` compares against the current non-empty groups, and what both reset and the group-exhausted branch copy back in. The first becomes `remainingGroups`, so it matches `remainingNames`. The second becomes `pickableGroups`, and I'll make its comment say it holds the groups that have students and that the remaining list refills from it. The header comment of the group-picking file names both lists, so it has to follow the rename.

The "Exit" naming is worse because it is simply wrong. `btnExit_Click` only calls `ShowCountdownWindow`. The comment in the menu setup even admits that the button carries the text 倒计时 and that the menu item goes through its handler. I'll rename the field to `btnCountdown`, the handler to `btnCountdown_Click`, and `menuItemExit`/`menuItemExit_Click` to their countdown forms. Then I'll shorten that comment, since it no longer needs to explain the mismatch. I could add a new handler and leave the old one in place, but that keeps the wrong name around for no gain. A straight rename is clearer.

This is a rename only, so the compiler catches most of what I miss. A few places still need a careful look. The control's `Name` property is set in `InitializeComponent`, probably as the string "btnExit", and the UI tests look controls up by that string, so the string must change along with the field. The menu setup declares a local `menuItemCountdown`, which will now share its name with the renamed field. C# allows a local to shadow a field, but I should check that nothing there meant the field. I also need to search for every other wiring of `menuItemExit_Click`, including the designer, and for any string or reflection use of the old names.

Nothing observable should change. That covers the empty-list message and the check that removes only at `currentIndex >= 0`. It also covers refilling and reshuffling on exhaustion, reset restoring the groups from the pickable list, and the remaining-count labels for sequential and random picking. I'll keep every expression the same and change only the identifiers.

For tests, the existing countdown tests should switch from finding "btnExit" to finding "btnCountdown". They should still confirm that clicking it shows `countdownForm`, that the form is visible, and that its title is 倒计时. The rest of the suite should pass unchanged. Picking without duplicates, reset and group picking going through a full round are the paths that would break if I mixed up `remainingGroups` and `pickableGroups` while renaming.